The dialog, notification and window helpers that the forms call now come from a library with Peldenix-prefixed names (PeldenixVentana, PeldenixNotificacion) instead of the Samit-prefixed ones. The automatic sign-in window (frmIngresoAutomatico) still calls the old Samit names, so it no longer builds alongside the updated connection form and the other dialogs. The automatic sign-in should work exactly as before: block closing once the server calls begin, show warnings or the abandon message as notifications, and close with the session result. It should only run on the new helpers.

Right now frmIngresoAutomatico uses SamitVentana.PermitirCerrar to stop the user from closing the window once Ingresar starts. It uses SamitNotificacion.Mostrar both for the abandon message and for the warning details that come back with a successful token. It uses SamitVentana.Cerrar to close, either with Nothing from Abandonar (only when the window is not already Cerrado) or with TokenResponse.Item2 on success. frmConexionParams and the new popups already call PeldenixVentana, PeldenixNotificacion, PeldenixCargando and PeldenixMensaje. Because of that, this form is the part that is out of step.

The fix is a straight swap to the Peldenix types with the same arguments. I won't add a local shim or alias that keeps the Samit names. Every other form calls the new names directly, and an alias would hide which library is in use. The arguments stay the same, including the "Notificacion de SAMIT" title text. PeldenixVentana has Cerrar, since other forms call it. I still need to confirm it also exposes PermitirCerrar with the same (window, Boolean) shape, because no other caller uses it. If it is missing, the closing lock has to be ported too, or the user could cancel mid-login.

One smaller point is the debugger check. It currently says Diagnostics.Debugger.IsAttached, a partial name that depends on how the compiler resolves Diagnostics. With the new library's imports, that name is probably ambiguous or resolves to something else. So I'll fully qualify it as System.Diagnostics.Debugger, which keeps the cloud-user rejection logic unchanged.

A test, or at least a manual run, should check three things:
- The window still cannot be closed once sign-in begins.
- A cloud user outside cloud mode without a debugger attached is abandoned with the message shown as a notification and AutoIngreso.Omitir called.
- A successful login with warnings shows them and returns the token response to the caller, while an abandon after Unloaded does not try to close the window again.